In the casino tests, the Yahtzee test and the billiards test each carry the same block of steps for starting a two-player game at my table. In that block the other user sits at place 2 and reports ready, the test waits for the begin-vote dialog and accepts it, and then the other user accepts. Because the sequence is copied into both tests, any change to how a game is started has to be made twice, and the two copies can drift apart. I want the sequence written once and shared by both tests. Each test must behave exactly as it does today.

At the moment both tests work out `path` from the handle and table id `t`. They then call `other.sit(handle, t, 2)` and send `game_ready` on that path. They poll with `run` until `FindObjectOfType<EVRONIAGameVoteBegin>()` returns a dialog, failing with "no begin vote" if none appears. They press `onButtonOk()` on the dialog and finally send `game_accept`. The Yahtzee test then waits for `round_begin`, and the billiards test looks up the cue and ball components. Everything up to the accept is the same in both tests, character for character.

I'll pull that shared part into a static helper next to the tests. It takes the `Other`, the handle and `t`, and builds the same path string itself. I considered passing the already computed `path` in as well, but the helper also needs `handle` and `t` for `sit`, so rebuilding the path keeps the call short and avoids passing redundant values. Both tests still need `path` for their later steps, so they keep their own local. The order of the steps has to stay exactly the same. The vote dialog only appears after `game_ready`. I must accept it before the other side sends `game_accept`. Otherwise the later expectations, the round push in Yahtzee and the cue being offered in billiards, might not hold.

The assertion message "no begin vote" stays in the helper, so a failure still points to the same cause. The helper should sit before the Yahtzee test and carry a short comment saying which seat it takes and the order of acceptance. No new test is needed. The two existing tests exercise the helper, and they should pass unchanged. A regression would show up as a missing vote, or as the later round push or cue check failing.